In ProviderNodeBuilder.CreateNode, the local that builds a node's browse path is named nodeIdentifier. That name misleads readers, because the value is a slash-separated path stored in BrowsePath, not a node identifier. It should be renamed to reflect what it holds, with behaviour left unchanged.

CreateNode starts with an empty string and copies in parentNode.BrowsePath when there is a parent. It then appends "/" and nodeInfo.BrowseName and assigns the result to nodeData.BrowsePath. The local holding this is called nodeIdentifier. That is confusing in a method that also sets nodeData.NodeId from _rootNodeIdProvider.GetRootNodeId(): a reader can easily assume the string is, or feeds into, the NodeId. It never does. It only ever ends up in BrowsePath.

So I am renaming the local to browsePath in all five places it appears. I considered inlining the value straight into nodeData.BrowsePath, but keeping a named local leaves the null-parent branch and the explanatory comment readable. Nothing else needs to change. The variable is local, and the logic is identical: no parent gives "/Dev", and a parent at "/Root" gives "/Root/Dev". Existing tests of BrowsePath composition should pass as they are. A test for both the null and non-null parent cases would be worth having if none exists yet.